In the paste handling of VaultBrowser's context menu, the local variable that holds the result of Vault.GetFolderCategory(Folder) is misspelled "catagory". The misspelling makes the code harder to read and search. It should be spelled "category" wherever it is used, and paste behavior should stay exactly the same.

In the paste branch of the context menu, the folder's category comes from Vault.GetFolderCategory(Folder) and is stored in a local named "catagory". That local is then passed to vc.GetPasteFolderTargets when the clipboard holds folders, and to vc.GetPasteItemTargets otherwise. The misspelling has no effect on behavior. It only makes the code harder to read, and a search for "category" will not find this spot. I am renaming the local to "category" at its declaration and at both call sites. Only the local's name changes, so the calls keep the same arguments.

Because this is a local within one method, nothing outside the method depends on the name. No other files are being updated. No new test is needed. The existing paste behavior is the thing to protect: with folders on the clipboard, only folder targets are offered, and otherwise item targets are offered.